Closing a screen can wipe config.xml. If the file cannot be read back when a form saves its state, the emptied dataset may still be written out, losing every screen's saved settings. The file should only be rewritten after it has been read successfully.

save_form clears ds, calls ReadXml on config.xml, updates this form's rows, then calls WriteXml. The real danger is in the stock adjustment screen (재고조정). There, position saving and column-width saving run in two separate try blocks. If ReadXml throws in the first block, ds has already been cleared, and probably holds nothing or only part of the file. The second block then still calls WriteXml and overwrites config.xml with that.

I record a local ds_read flag that becomes true right after ReadXml returns, and make WriteXml depend on it. The column-width block stays independent, as its comment intends, but it never writes a dataset that was not loaded. In this file, the read and the write share one try. A failed ReadXml already reaches the catch before WriteXml, so the flag is effectively always true there. I still add it so both save paths follow the same rule, and so the write stays guarded if the method is ever split.

Other forms with the same read-then-write pattern probably need the same guard. A test should use a malformed or locked config.xml, close the form, and check that the file is byte-for-byte unchanged. It should also check that a normal close still saves size and column widths.